Migrating a new measurement database to the latest schema with the older Fluent migration runner breaks when the runner holds one transaction for the whole upgrade. The processor opens, commits and rolls back transactions of its own. On SQLite, a rollback such as the runner's connection check before migrating ends the outer transaction. The upgrade should run inside that single transaction so that a fresh measurement database migrates and opens.

Today MeltetraMigrationRunner exposes Transaction as a plain public field. Code outside the runner sets it to the upgrade-wide transaction, and the processor never learns about it. The processor keeps its default behaviour of beginning, committing and rolling back its own transactions. SQLite does not nest transactions, so any processor rollback also tears down the outer one. That includes the check the base runner makes before migrating, and everything after it runs outside the intended transaction. The processor has to know the outer transaction. The single place where that transaction is assigned is the setter, so I turn the field into a property backed by _transaction. The setter forwards the value to ((MeltetraSQLiteProcessor)Processor).OuterTransaction, where the processor's overridden Begin, Commit and Rollback either join it or just drop their reference.

Setting the transaction back to null should restore normal processor behaviour, and the setter handles that case too. The cast assumes the processor is always MeltetraSQLiteProcessor. That probably holds, but I should confirm it. I also narrow the constructor's scope parameter from IMigrationScopeManager to MigrationScopeHandler, so the DI registrations need a look. A test should create an empty measurement database through the full migrator service and check three things: the file exists, the logic migration runs once against an empty TileSets, and the database then opens read-only.